The level catalog keeps two lists of level groups, one for single play and one for team play, but the fields and their public getters are named as if they held individual levels. The same "levels" wording is also used elsewhere for highscore tables, so one word means different things in different classes and code that browses the catalog is easy to misread. Please rename the catalog's lists and their getters so they clearly say they hold groups. Behaviour must stay exactly the same: same loading, filtering, duplicate checks, sorting, lookup and removal.

Right now LevelCatalog holds two List<LevelImporter> fields, SingleLevels and TeamLevels. Reload clears both, walks the data folder, feeds files through AddFile, and sorts each list with CompareEntries. AddFile only accepts an entry whose id matches one of a few ids or when Settings.Options.bob() is true; what bob stands for is unclear, and I am leaving that check alone. It returns an existing entry with the same id if either list already has one. Otherwise it adds the new entry to the single list when GetSingleEnabled is true, and to the team list when GetTeamEnabled is true. FindEntry searches the single list first and then the team list. The removal path clears SelectedSingle or SelectedTeam when they point at the entry, then drops it from both lists. GetSingleLevels and GetTeamLevels hand the lists out.

The logic is fine. The trouble is the naming. Each element is a LevelImporter, which is a whole group loaded through LoadLevelGroup and holding its own Levels list. Calling the catalog's lists "levels" suggests a flat list of levels. The confusion gets worse because LevelFile uses SingleLevels and TeamLevels for HighscoreTable2 objects, and LevelImporter calls its single and team highscores PrimaryList and SecondaryList. So the same idea has three names, and one name covers two ideas. I am renaming those other files in the same pass to SingleScores and TeamScores. The catalog should follow that pattern with SingleGroups and TeamGroups, and its getters become GetSingleGroups and GetTeamGroups.

One option is to keep GetSingleLevels and GetTeamLevels as thin wrappers, maybe marked obsolete, so callers keep compiling. I am not doing that. These getters are used inside the game, not by outside consumers. The compiler will flag every stale call, and keeping the old names would keep exactly the ambiguity this change is meant to remove. Renaming the element type or splitting LevelImporter would also go further than needed. The class is fine, only the collection names mislead.

There are no behavioural edge cases, because nothing changes except names. The order of the two loops in AddFile and FindEntry, the early return of an existing entry, and the rule that an entry enabled for both modes lands in both lists all stay as they are. I have to rename the field in every place it is used: the constructor, Reload's Clear and Sort calls, both loops in AddFile and FindEntry, the Add calls, the removal method, and the getters. If I miss one, the build breaks. The list reassignments inside AddFile and FindEntry are the easiest to miss, because they sit right after a closing brace.

Beyond this file, every caller of GetSingleLevels or GetTeamLevels on the catalog needs updating, probably in the menu or group-selection screens. I still need to search for them. I also need to check that no caller confuses the catalog getters with LevelFile's renamed GetSingleScores, since both files had a method named GetSingleLevels until now. The same goes for any callers of LevelImporter's old GetPrimaryList and GetSecondaryList.

Since this is a pure rename, the main check is that the project compiles. A small test should still fix the behaviour. Given a catalog whose data folder holds one group enabled only for single play, one enabled only for team play, and one enabled for both, GetSingleGroups and GetTeamGroups should contain the expected entries, sorted by CompareEntries. FindEntry should find each of them by id, and removing an entry should take it out of both lists and clear the matching selection.